The FDLocalizationRow row editor no longer builds against the shared GUI/BLL types that the other FDLocalization screens now use. Its layout helper, its "item selected" notification and its field-control cleanup still rely on older names. The editor should build and behave like its sibling controls: it should load its row layout the same way, announce itself as a row control when focused, and release its field controls properly when they are rebuilt. Until then the localization module cannot be compiled or used.

Right now the editor builds its LayoutHelper with LayoutTypeEnum.Row in both constructor branches. One branch takes the language and layout path from parentRowCollection.Document when there is no row. The other takes them from rowToEdit. The neighbouring editors and tabs have moved to BLL.Common.LayoutHelper, which uses the values RowControl and Grid. So Row, like RowEditor elsewhere, is probably no longer a member. ActiveItemType has the same problem: the panel-enter handler raises EditorRow. The other FDLocalization controls now use IRowControl for row editors and IRowCollectionControl for collections. The using for BELLERIA.GUI.Win.Controls also appears to be stale. It probably makes the simple name LayoutHelper resolve to the wrong type or become ambiguous, but I still need to check which namespace that name resolves to once the using is gone.

The fix is small. I switch both constructor calls to RowControl and leave the arguments alone, so the null-row and non-null-row paths still pick their language and path as they do now. The focus notification becomes IRowControl, which matches LocalizeNameSpace's row control. When the field controls are cleared, each item is already cast to Control to remove it from FDLocalizationRowPanelMain. The element type of FieldControls probably no longer exposes Dispose, so I dispose through the same Control cast. I prefer that to putting Dispose back on the interface.

A test should create the editor both with and without a row and check the layout file it resolves. It should also check that entering the panel reports the IRowControl type. Re-running the control initialisation should still remove and dispose the old controls and then clear FieldControls.